The banner page in the TV view plugin misbehaves when its tile list is small or empty. When only one tile exists, it is never disposed. Resetting the layer list can index past the end of the tile list and crash. Inserting a tile places it at the wrong position. The tile reported as focused is the wrong one. The page should handle empty and single-tile banners without exceptions, insert tiles where the model puts them, and report the tile that actually has focus.

Several guards in this page are off. DisposeItems only iterates when tileViewList.Count is greater than 1, so a lone tile is never disposed. The check should be "greater than 0". ResetLayerList calls Tile_FocusLost on tileViewList[LastFocusItemIndex] without checking bounds. After items are cleared, or when the list is empty, that throws. The later Tile_FocusGained call for the banner-focused case also indexes element 0 unconditionally. Both need a bounds check against tileViewList.Count, and the focus-gain path needs a non-empty list.

GetFocusedTile is plainly wrong. It passes LastFocusGroupIndex twice to vm.GetTileViewModel. The cleaner source of truth is the focused tile view itself, which carries its own GroupIndex and ItemIndex. So I look those up when LastFocusItemIndex is in range. Otherwise I fall back to the group and item pair, now passing the correct item index. OnInsertTile currently lets CreateBannerTile choose the position. I pass an explicit insert position from GetBannerListCount(groupIndex, itemIndex), clamped with Math.Min to tileViewList.Count so it can never exceed the list. I assume CreateBannerTile already has an overload accepting a position. That, and what GetBannerListCount returns exactly, still need a check.

Tests should cover several cases. Disposing a page with exactly one tile should dispose that tile. ResetLayerList on an empty list should not throw, whether or not the banner has focus. Inserting into an empty or short list should land at a valid index. GetFocusedTile should return the tile whose indices match the focused view, including when the group index differs from the item index.